The view model code that builds the group and downtime-schedule lookups uses misleading local names. The map from the data adaptor holds group ids keyed by downtime schedule id, yet its local is named as if it were downtime schedules keyed by group. A comment is needed just to warn readers. Elsewhere, a variable holding a looked-up Group is named as if it were a downtime schedule, and a loop variable over downtime-schedule entries is called grp. Please make the names match what the values actually hold, so the code reads correctly and the explanatory comment is no longer needed. Behaviour must not change.

The method copies two maps from `_dataAdaptor`. One is a turbine map. The other, `GroupsByDowntimeSchedule`, is a dictionary whose keys are downtime schedule ids and whose values are collections of group ids. The local that receives it is named `tempDtSchedulesByGroup`, which is backwards. That is why a comment above it has to say "in spite of the variable name". Further down, the loop that builds `GroupsByTurbine` looks up a `Group` by `grp.Key` and stores it in `tempDowntimeSchedule`, a name that says the wrong type. The later loop that builds `DowntimeSchedulesByGroup` iterates the schedule-keyed map but calls each entry `grp`, so `grp.Key` is really a downtime schedule id. That is exactly what the `DowntimeSchedules.Any(ds => ds.Id == grp.Key)` check compares it against. None of this is a logic bug, but it makes the code easy to misread and easy to break later.

I'll rename the local to `tempGroupsByDtSchedule`, which mirrors the adaptor property name `GroupsByDowntimeSchedule`, and drop the comment because the name now says what it holds. The earlier loop over that map already calls its entry `dt`, so I'll use `dt` in the later loop too. That makes `dt.Key` read as a schedule id and `dt.Value` as the group ids. In the turbine loop, `tempDowntimeSchedule` becomes `tempGroup`. That matches the `ObservableCollection<Group>` it is added to and the `tempGroup` naming already used in the later loop. I considered renaming the adaptor property or restructuring the loops into LINQ, but that would reach beyond this file or change how things are evaluated. A purely local rename keeps the change behaviour-neutral.

The renames have to be applied to every reference: both null checks on the map, both `foreach` statements over it, and all `grp.Key` and `grp.Value` uses inside the schedule loop. That covers the inner `foreach` over `grp.Value`, the `Any` check and both `FirstOrDefault` calls in the add and create branches. The `grp` in the turbine loop iterates a different map and stays as it is. I also need to make sure `tempGroup` in the turbine loop doesn't collide with another `tempGroup` in an enclosing scope. The later declaration sits in a sibling loop, so C# scoping allows it, but I'll confirm it compiles.

Because nothing semantic changes, existing tests on the view model should pass untouched. If coverage is thin, a useful test would feed the adaptor a schedule-to-groups map and a group-to-turbines map. It would then assert that `GroupsByTurbine` maps each turbine to its groups, and that `DowntimeSchedulesByGroup` maps each group to the schedules referencing it. It should also check that unknown group or schedule ids are skipped and that a null map leaves both dictionaries empty.